The comment on the else branch of the unit-saving code is wrong in three places. It says the branch runs when the unit is already saved for that stock, code and sequence number. The branch actually covers a different case, so the comment misleads anyone reading or changing how stock units are saved. The comment should state the case the branch really handles.

In all three places, the else comment says, in Turkish, "if the unit was saved with the given stock, unit code and sequence number." The code inside that branch does not match this. In one copy, an existing English comment says the sequence number is taken but the unit code differs. Another copy calls stokBirimSiraNoKayitEdilmisMi to decide whether to update. The third calls birimVarmi and acts when it returns false. So the branch handles a stock that lacks this unit code, where the sequence number may already belong to another code.

I want one accurate comment, written in Turkish like the old one, reused in all three spots so the copies stay consistent. I am only changing the comments, not the behaviour. That keeps the work limited to wording and away from the save logic, which has several near-duplicate paths. I still need to check the if conditions above each else so that the new wording matches all three. Nothing runs differently, so no new test is needed.